The three-star widget is built in two places: once in the mode-select screen and once in the race result screen. Both copies do the same work, but the result copy names its root differently. The star rows should be built one way everywhere, with consistent names, so the two screens cannot drift apart.

Level0 has a private Stars helper. It makes a Stars object named mode + "_stars" and three StarGroup children. Each child gets a lit "★" text and an empty "☆" text as its on and off objects. Level1 repeats the same loop inline for the result screen, but names the root "Stars" and the children "Star1" to "Star3". So the same widget carries different names depending on which screen builds it. I'll move the helper into the shared Scene class, next to Text and Make, taking a prefix and a parent. Level0's five mode calls then use Scene.Stars, and Level1 calls Scene.Stars("Result", result.transform). Moving the helper is better than keeping a copy per level, because any later fix to the star layout would otherwise have to be made twice.

The catch is that the result-screen objects get new names: Result_stars and Result_star1 through Result_star3. Anything that looks them up by the old "Stars" name breaks. GameOverTests checks the star count through Stars("Stars"), so those asserts must switch to "Result_stars". They should still pin the star counts, one star after a crash at 1500 and two after one at 2500. Other lookups of "Stars" or "Star1" need a search.